Several asynchronous entry points on the session each start their own bare background task and call the engine directly: the selected-pages mutation, the managed paper preview, blank page creation, and the scan mask preview. This work is not tied to the session's lifetime, so disposing the session does not stop it. The selected-pages path also computes an output policy and then never uses it. The settings-cloud request goes through its own separate path. Each of these public calls should run through the session's shared async paths, so cancellation, disposal and output handling behave the same way everywhere.

Today each public method checks for disposal, copies its inputs, and then hands a lambda to Task.Run. For selected pages, the lambda reads args["workbenchOutputDirectory"] back as a string and overwrites it with an empty array. It resets workbenchOutputScope to that directory, builds a fresh policy with CaptureOutputPolicy, and maps aliases such as deleteRanges, copyRanges and moveRanges to the engine's mode names before calling QuickEngine.RunPageMutation. The policy that ApplyExecutionOutputPolicy returned just above is ignored, and so is the anchor scope that was just set. The preview, blank-page and scan methods call QuickEngine or ScanPreview directly with only the caller's token. Because of that, a disposed session keeps rendering or detecting until the work finishes on its own.

The session already has async helpers for this. RefreshScanMaskPreviewAsync, for example, links the caller's token with lifetime.Token. I want every public method to keep its argument validation and cloning, then delegate to a helper. One option is to add a linked token source inside each Task.Run lambda. That would copy the same lifetime handling into four places, and the selected-pages lambda would still rebuild its own policy. Delegating instead lets RunSelectedPagesOperationAsync receive the anchor, settings and the computed policy directly. Since the wrapper is now the only way in, that helper can become private.

RefreshScanMaskPreviewAsync currently declares points as double[], snapshot as bool and progress as a ProgressBar. Those types do not match what the caller holds: a double[][] from corners, the normalized map, and an Action<int, string>. Its signature has to change to those types. I still need to check that the page helper keeps the alias-to-mode mapping the lambda did, and how it reads the output directory from args. I also need to confirm that PreviewPaperAsync, CreatePageSourceAsync and SyncSettingsAsync each link to the session lifetime the way the scan helper does. RequestSettingsCloud should go through SyncSettingsAsync, not IssueSyncCloudRequest. Whether the old request method still has other callers needs a look.

Tests should pin down several things. Disposing the session while a preview, blank-page creation or scan detect is pending should cancel it. The selected-pages operation should write output according to the policy returned by ApplyExecutionOutputPolicy for the anchor. Each alias should still reach the correct mutation mode. The scan preview should still pick detection or corrected rendering based on the detect flag. A null corners value should still be passed through as null points.